In the node-move dialog, three things go wrong in the target grid. Deleted rows and the double-click hints are applied to the source grid, not the target grid, so the target list does not look or guide the user as it should. Clicking move with no target node selected fails with an error instead of a clear message. After a move completes, one piece of state lingers into the next operation. Each of these should behave correctly.

The loop that walks the data source and disables rows whose "deleted" flag is set, or sets hints based on "sonnum", casts Form.gridSource for every call. Judging from the hint texts, this loop is meant to decorate the target grid. So styling lands on the wrong grid, possibly at indexes that don't match its rows. I'll point SetRowEnabled and SetRowHint at Form.gridTarget. I should confirm that dataSouce in that method really is the target grid's data. If it isn't, the fix belongs in the data source instead.

In the move handler, the selected-source check already has a friendly message. But data from gridTarget.SelectedRowData goes straight into data.GetValue, which fails with a null reference when nothing is selected. Adding a UIUtils.CheckError(data == null, ...) ahead of the existing checks keeps the same error style and stops before any dereference. In the success callback, valueList and nameList are already cleared but ifcarrier is not, so a stale value can leak into the next move. I'll reset it to -1, which I'm assuming is its "unset" value; I should check where it's declared and assigned to be sure. A test should cover three things: deleted target rows get disabled, moving with no target shows the new message, and a second move after a successful one doesn't see the old ifcarrier.